The scan display sometimes stops redrawing after an error inside an update. In outline mode, newly created scan dots also show up on the canvas alongside the path. Scan drawing should recover from such errors, and line mode should not show stray dots.

Two catch blocks swallow exceptions and do nothing else. One is around line 427, and UpdatePointPath has no catch of its own, so its failures end up there. The other is around line 916. bUpdateScanPoint is probably a guard that blocks re-entrant or overlapping redraws. If an exception skips the normal reset, the flag stays set and later updates are probably skipped, so the scan freezes. The fix I want is to clear bUpdateScanPoint = false in both catches. I don't want to wrap everything in finally, because the normal path may clear the flag at a different point, and that needs a look.

When the point count grows, each new ellipse is added to canvas.Children straight away. In line mode (drawMode != 0) ChangeDrawMode hides the existing ellipses, but new ones appear later and were never hidden. So I only add them when drawMode == 0, and I rely on AddPointCloud to attach them when the mode switches back. That reliance still needs checking. Tests should force an exception mid-update and confirm the next update redraws. They should also grow the point count while in line mode and confirm that no new ellipses land on the canvas.